The SQLite connection class cannot be extended with members defined elsewhere, such as the collation support and the pieces the universal components need. It also fails on dispose if some of its managers were never created. The error path has a component assignment that does not type-check. The connection should be extensible, dispose cleanly, and compile.

TSQLiteConnection is declared as a plain class. Other parts of the SQLite and universal layers need to add members to it from separate files, and the new collation descriptor reaches into the connection through EncodeString, Check and API. Making the class partial lets those members live elsewhere and keeps this file as it is. A subclass would not work here, because existing code creates and references TSQLiteConnection directly.

Dispose calls Disconnect and then frees FFunctionManager, FCollationManager, FLiteTypes and FCommand without checks. If any of them was never created, for example because the connection was never opened, the dispose throws. I'll use null-conditional calls on those four. FAPI stays as it is. In the error path, ESQLiteError.Component expects a System.ComponentModel.Component, while Component here has a different type, so I cast it with as. That yields null when the type does not match. A test should dispose a connection that was never connected, and check that an error raised through DoError still reports its component.